The test helpers and test SQL are written inconsistently. Some helpers use member syntax that older C# compilers reject. Many statements also embed values such as IDs, user names and flags directly in the SQL text instead of passing them as parameters. The tests should use one plain style throughout and pass every value as a parameter, so that they build with the older toolchain and are easier to read and change.

This helper class exposes Queue, Execute, Value, Setting and SetSetting as one-line expression-bodied members. Execute and Value delegate to the private Run with the values array. Setting and SetSetting already use positional ? placeholders. Expression-bodied methods probably need C# 6, so I am rewriting each one as an ordinary block body with an explicit return. Their behaviour stays identical: same SQL, same argument order, same `as string` cast in Setting. I am not adding any new helper here. Run stays as it is, and SetSetting keeps calling Execute and discarding the count.

The same cleanup goes further. The engine and delivery tests pass literals like `'ann'`, `ID = 19` or `VALUES (?, 1)` inline, and I am moving all of these into the values list. The delivery tests' `routed` helper is also expression-bodied and needs the same rewrite. In the database tests, scalar gets a params values argument that binds each value as a parameter in order. An unused validation using also goes. Jet binds ? parameters by position only, so the argument order has to match the placeholders exactly. I also keep the -1 for Jet's True in the ACTIVE comparison and the `Active <> ?` check with 0. No new assertions are needed. The existing tests should build and pass unchanged, which shows that the parameterised queries still match the same rows.